The "press any button" input handling checks the input manager's pressed-button state against raw hex bit masks (0x01, 0x08, 0x02 and so on) and stores the result as bare integers 0 through 7. A reader cannot tell which bit is which button, or what each stored number means, without the comments. Other screens are dropping magic numbers in the same way. This code should state the button meanings and the resulting operations by name, with exactly the same behaviour as today: the same priority order and the same stored values.

Today the block reads inputManager.GetStateDown() and walks an if/else-if chain in a fixed order: Up (0x00000001), Right (0x00000008), Down (0x00000002), Left (0x00000004), then A (0x10), B (0x20), X (0x40) and Y (0x80). The first match sets stateDown to 0 for Up, 1 for Right, 2 for Down, 3 for Left, 4 for A, 5 for B, 6 for X and 7 for Y. Only the comments say what the numbers mean, and the bit masks are not in the same order as the stored codes. That mismatch is easy to get wrong when someone edits the chain.

I'll write the masks with the InputButton enum and the stored values with an Operate enum. A is Decide, B is Cancel, and X and Y keep their own names. This matches how the other screens now use TaskManagerStatus.None and UserInterfaceCommand.Ok in place of literals. The enums are probably backed by int, so I cast both sides to int to keep stateDown's type and the bitwise test the same. Changing stateDown or GetStateDown to enum types would spread into every caller.

The risk is that an enum value drifts from the old literal. I still need to confirm that InputButton.Up through Y equal 0x01, 0x08, 0x02, 0x04, 0x10, 0x20, 0x40 and 0x80. I also need Operate.Up through Y to be 0 through 7 in the order Up, Right, Down, Left, Decide, Cancel, X, Y, because code that reads stateDown probably compares it against those numbers. The chain order must stay as it is, so that when several buttons are pressed together the first in the chain (Up) still wins. A test should feed each single button and check the stored value, then press Up and A together and expect Up.